Command collections currently hand back plain objects, so every place that reads a command has to cast it to NCommand. Code that reads commands should get NCommand directly, so that a wrong element type is caught when compiling, not at run time.

Today each read from a command collection is cast. The mnemonic search loop uses `as NCommand`. If an element were not a command, comm would be null, and the code would then fail on comm.m_Properties with no clear cause. The hidden-command disposal loop uses a hard cast. Elsewhere, the dropped and hovered lookups through m_Commands by CommandState are cast as well. I want the collections themselves to carry the NCommand type, probably through generic storage. Then all these casts can be dropped instead of being kept as defensive `as` checks.

The collection types change in other files, and every caller that still casts needs updating. One edge case needs a look. The dropped and hovered lookups depend on the indexer returning null when no command is in that state. A strongly typed dictionary indexer may throw on a missing key, so that path must keep its current behaviour. Tests should cover mnemonic lookup when a command matches and when none does, disposal of hidden commands, and clearing active commands when nothing is dropped or hovered.